In the product detail fragment, the local variable that holds the image file extension is named `mimetype`, yet it stores values like ".jpg" and ".png", not a MIME type. This misleads readers working on the image URL code. The name should describe what it really holds, and behavior should stay exactly the same.

When `productListing.PictureId` is non-null, the fragment derives a file suffix from `productListing.MimeType`. It starts at ".jpg", switches to ".png" if the MIME type contains "png", and then to ".jpeg" if it contains "jpeg". It then builds the image URL from the zero-padded picture id, "_0", and that suffix. The local is called `mimetype`, right next to `productListing.MimeType`, so a reader can easily mix up the raw MIME string with the derived extension. Renaming the local to `extension` fixes that.

This is a purely local rename. It touches the declaration, the two reassignments, and the URL concatenation. It leaves the check order, the ".jpg" fallback, the retry and placeholder call, and the padding unchanged. I'm not tidying the two `if` statements into an else-if chain, because the comment documents the current precedence ("jpeg" wins when both match) and I want no behavior shift. Since the variable is method-local, nothing else needs updating. A test, if any, would only confirm that the generated URL for png, jpeg, both, and other MIME types is unchanged.